Generating a report PDF can hang forever. The in-use check treats any failure to open the target, including a file that does not exist yet, as "in use", so the wait-and-close loop never ends. A missing file should count as free. A file that really stays locked should fail the run with a clear message instead of spinning.

Before writing, the report code closes any viewer holding destFile. It then loops while ConvertToPDF.IsFileInUse reports true, calling DocumentHelper.ClosePDF each time. It has no pause and no limit. IsFileInUse tries an exclusive FileStream open with FileShare.None and sets inUse to false only when that open succeeds. Its bare catch leaves inUse at its starting value, which is true. So a destination that does not exist yet, the normal first-run case, looks permanently locked, and the loop spins forever. A real lock that ClosePDF cannot release also spins forever.

I am fixing this in two places. In IsFileInUse, only an IOException on a file that exists means in use. A FileNotFoundException is an IOException, so I check File.Exists there rather than trusting the exception type. Any other exception counts as not in use. In the loop, I sleep 100 ms between attempts and count them. Past 50, I throw an IOException that names the file as occupied, so the run fails instead of hanging. A test should check that IsFileInUse returns false for a path that does not exist.